The config writer refers to gamepad buttons by old names: a "fake direction" range and a "none" button. The reader and the other writer need the same treatment. These names no longer match how the gamepad button enum is used elsewhere. The writer should use the current names, so that stick zone and direction buttons, and the empty button, are handled as they are when read. Written profiles must stay consistent.

In the hardware-writing branch, the writer tests whether a binding's GamepadButton lies between BUTTON_0_FAKE_UP and BUTTON_0_FAKE_RIGHT, or is BUTTON_9 or BUTTON_10. Anything in that range with no inner match writes nothing. Every other button except BUTTON_NONE goes to WriteGamepadButtonHardware. The reader makes the same kind of test with BTN_LEFT_STICK..BTN_RIGHT_STICK_DOWN, and another writer skips GamepadButton.None. So one idea, the stick zone and direction block plus the empty button, goes by three sets of names. I am moving all of them to BTN_LEFT_THUMBSTICK_LOW..BTN_RIGHT_THUMBSTICK_RIGHT and BTN_EMPTY. I keep the range form instead of listing every member, to match the reader.

The tests compare underlying int values, so correctness rests on declaration order. I still need to check in the enum that BTN_LEFT_THUMBSTICK_LOW is the first stick zone or direction member and BTN_RIGHT_THUMBSTICK_RIGHT is the last. I also need to check that no unrelated button sits between them, since such a button would silently write nothing. The comments should say "stick zone and direction buttons" and BTN_EMPTY. Tests should pin four things. Every button in the range writes nothing unless an inner test matches. BUTTON_9 and BUTTON_10 still reach the inner branch. BTN_EMPTY writes nothing. An ordinary button still reaches WriteGamepadButtonHardware.